The ErhistMaster class is hard to read and maintain. Its locals have meaningless or misleading names: num1, num3, ss, polotennce_dala, and _DateMin, which actually holds the newest DTime. It also carries dead assignments, arrays built only to be discarded, a query run twice just to size an unused array, and a try/catch that only rethrows. I want the class cleaned up so each variable says what it holds and the dead code is gone. The observable behaviour must stay exactly the same: the same rows written, the same return values, and the same failures.

Most of this class reads like a series of numbered temporaries. In FirstLineErhist, ss and sqlite_cmd1 hold the SQL text and the command, and sqlMaster is assigned from sql_eh but never read. A switch on i - 2 with four cases sharing one body only means "columns 2 through 5 get '0'". PointIDReturn, IDParamsReturn and DTParamsReturn each call sqlMaster.ReadField twice with the same arguments. They do this only to allocate an array (loc3, parvals) that nothing reads, and then query again for the real data. The _IsValuePresent, _FindIDValue and _UpdateRow helpers copy the ref array into a local and reassign it on every loop pass for no reason. The cost is comprehension, and the misnamed _DateMin/_DateMax pair is the worst case, because _DateMin comes from _GetDateLast and _DateMax from _GetDateMinPeriod.

My plan is to rename rather than restructure. Names follow meaning: command and sql in FirstLineErhist, paramsID, changeTime in UpdateLine, ids/count/index/max/pointID in PointIDReturn, and paramsDates/paramsIndex in the two params lookups. _DateMin and _DateMax become _DateLast and _DateFirst, and the comment above them is corrected to match. I could merge IDParamsReturn and DTParamsReturn, since their bodies are nearly identical. I could also pull the repeated DTParamsReturn call out of the UpdateLine loop. I'll leave both alone here. Merging changes call structure, and hoisting changes how many queries run per row. This pass should stay mechanical and easy to review.

The dead code goes wherever removing it cannot change results. That covers the unused sqlMaster in FirstLineErhist, loc3 and parvals together with their extra ReadField calls, the num1/num6 shuffles, and the unused dtParams initialisation in IDParamsReturn. It also covers temp_s2 and temp_obj2 in the insert builder, int num1 = in front of the IDParamsReturn call whose result is ignored, and the cmd.CommandText = sql reassignment, which sets the value it already holds. The try { ExecuteNonQuery } catch { throw; } in UpdateLine is equivalent to a bare call, so I keep only the call and its comment about the rollback. The switch becomes if (i >= 2 && i <= 5), which covers exactly the same four indices.

Some edge cases need care. Dropping the duplicate ReadField calls means one fewer query per call. The removed call is identical to the kept one, so any failure it would raise still comes from the surviving call. The IDParamsReturn call whose result was unused still has to run, because the comment says it can throw. That call stays; only the assignment goes. In UpdateLine, the bare new SqlMaster(G_tracelog) statement discards its object. I still need to check that the SqlMaster constructor has no side effects, such as opening something or writing to the trace log, before I drop it. PointIDReturn's unsigned max - 200 stays exactly as written, along with its comment.

No other file should need to change, since every renamed identifier is a local and every method signature stays the same. I'll check that no reflection or string-based lookup touches these locals, which is unlikely.

For tests, a characterization run is enough. Seed an erhistset table with fewer than 200 rows and another with more, together with a params table. Run FirstLineErhist and UpdateLine, and compare the resulting erhist rows before and after the change. Columns 2–5 of the first line should be "0" and the others copied from the chosen snapshot. A missing params ID should still return -1. The duplicated-row-then-update sequence should produce the same history, including the rollback when an update fails.